Find in the agent view has two problems. A phrase whose words sit in separate inline elements, such as a bold word followed by an italic word with only a space between them, is never found. On a machine whose culture uses a non-ASCII minus sign, stepping to the previous match does not work. Both should behave as users expect: the phrase is counted and highlighted across the element boundary, and Previous works under any culture. The agent view's tests should also confirm that a pinned host whose certificate has changed is still rejected when the platform reports no chain errors.

FindBar's page engine builds its searchable text in collect, using a TreeWalker over text nodes. Its acceptNode rejects any node whose nodeValue is empty or only whitespace. In markup like "<b>two</b> <i>words</i>", the space between the two elements is a text node of its own. Because the filter drops it, the joined text reads "twowords" and the query "two words" never matches. The fix is to reject only empty or missing nodeValue and keep whitespace-only nodes. The parent-element and style checks that follow still apply, so hidden whitespace is probably still filtered by the visibility logic. I still need to check that whitespace collapsing in the matcher does not now produce doubled spaces between block-level nodes.

The second problem is in Script. It concatenates step, an int, directly into the JS source. That calls ToString under the current culture. FindPrevious passes a negative step, and a culture whose NegativeSign is U+2212 turns it into something that is not a JS number, so the script fails. Formatting with CultureInfo.InvariantCulture fixes this without changing the call sites. I prefer this to switching to JsonSerializer.Serialize(step), because it matches the intent that step is a plain number. The doc comment on Script says plain formatting yields a JS number, which is wrong, and needs updating.

The test belongs in the existing AgentViewTests flow, because that flow already serves a page through a local listener and waits for the WebView. I'll add two paragraphs that each hold "<b>two</b> <i>words</i>", so there are two hits. I'll reach FindBar's private _field and _count through reflection, open the bar, type the phrase, and wait for "1 of 2". Next, on the UI thread, I'll swap in a cloned invariant culture with NegativeSign set to "\u2212", call FindPrevious, and restore the culture in a finally block. That step must wrap around and read "2 of 2". Checking the count label covers both fixes without reading highlight state from the page. Afterwards I'll close the bar so the existing link-click part of the test runs as before.

In the trust test, after Evaluate reports Changed for the second certificate, I also want to pin down that AgentTrust.CheckCertificate returns false for that host when given the second certificate and SslPolicyErrors.None. That keeps the pin check from depending on the platform flagging the chain. I'll need a look at CheckCertificate to be sure this holds today.